The Problem module's finance page has no end-to-end test. Nothing checks that saving a cost line without a cost center is refused with a clear message. Nothing checks that choosing a cost center fills in its name, that a saved line reaches the Finance table and shows in the grid, or that removing a line asks for confirmation and keeps the row when the user declines. A regression in any of these steps would go unnoticed.

The test class already drives pages through a logged-in session using helpers such as Login, CreateProblem, GetPage, PostBack, Message and Db. I want one more fact that runs the whole life of a finance line on ProblemFinance.aspx. It first tries SaveFinance with an empty CostCenterCode and expects the exact text "Please select a Cost Center Code." Then it sets CostCenterCode to CC-100 through a postback raised by that control. I do this as its own event because the page probably looks up the center's name on change rather than at save time. After that it saves an amount, description, category and date. I check the stored row in one query that joins CostAmount, CostCenterCode and CostCenterName. That pins the amount format as "125.50" and confirms the name lookup gave "Service Desk". Both values depend on the seeded data and the database's decimal formatting, which I still need to confirm.

For removal I select the first grid row through its postback target DataGrid1$ctl02$ctl00, which ties the test to the DataGrid's generated IDs. Then I press RemoveFinance and answer No, and assert the count stays 1. After that I press RemoveFinance again, answer Yes, and assert it drops to 0. Checking the No branch matters because an unconditional delete would otherwise pass. The count query filters on EAModule 'Problem' and the new problem's id, so other tests' data does not interfere.